The scene "Read" button on the plain scene tab and the one on the colour scene tab each have their own copy of the same query logic. For each of the 16 scenes, each copy asks the device for the scene level, then sets that scene's check box, scroll bar and text box from the answer. The two copies differ only in which controls they touch and which "checked" handler they call, so any fix made to one can easily be missed in the other. I want both tabs to share one definition of how a scene-level answer fills the controls, with no change in what either button does.

Today buttonSceneRead_Click loops over scenes 0 to 15. For each scene it sends Command(0xB0 + scene) and finds the matching "checkBoxScene" control. A result equal to Mask unchecks the box. A result of zero or more moves "hScrollBarSceneLevel" to that level and checks the box. It then always calls SceneChecked(scene), and for a negative result it writes Answer(level) into "textBoxSetScene". The colour-scene read handler does exactly the same with "checkBoxColorScene", "hScrollBarSetColorSceneLevel", "textBoxSetColorSceneLevel" and ColorSceneChecked, and then also sets the CCT combo box from ColourValue(226). The only reason both copies exist is that the control names and callback differ.

I'll pull the per-scene logic into one private method. It takes the scene index, the three control-name prefixes, and an Action<int> for the checked handler, so both SceneChecked and ColorSceneChecked can be passed as method groups. I'm keeping the string-prefix approach instead of passing control instances, because both callers already look controls up by name through Find<T>. The order must stay the same, especially in the colour loop: the shared call has to come before the CCT line, because that line runs right after the level query and probably relies on it. The order inside the method stays as well. The checked handler runs after the box and bar are updated, and the text box is written after the handler, so the "no answer" text isn't overwritten by whatever the handler puts there.

Edge cases stay as they are now. A Mask answer leaves the scroll bar untouched. Negative answers leave both the check box and the bar untouched, and only set the text. The handler runs in all three cases. A test, or a manual check against a device, should confirm that both Read buttons give the same box, bar and text states as before for a mask answer, a valid level, and a failed query.